The OrganizationAuthenticationContainer bindings still refer to the shared common schema types (IDType, DelegateType, CompanyNameType and others) under the Ixmevan.Xsd.Common.V1 namespace. Those shared types now live under Brivalor.Xsd.Common.V1. The container bindings need to point at that namespace so they compile and validate against the right types.

The CertificateRequestID setter calls SetElementWithValidation with Ixmevan.Xsd.Common.V1.IDType.TypeDefinition. The getter only parses plain xs:string. The shared common types now belong under Brivalor.Xsd.Common.V1, so this reference, and others like it across the container bindings, has to follow them. The other container classes have the same problem in the ResponseID and RequestID setters, the UserAgent, TestCase, CompanyName, CompanyAddress and Delegate properties, and the element dictionaries. They all change the same way. I keep the container's own namespace and its LinqToXsdTypeManager reference as they are. Only the Common.V1 qualifier changes.

I won't add a using alias or touch the getter/setter asymmetry, which the comments already describe. That is a separate behaviour question. Any other file that still names Ixmevan.Xsd.Common.V1 probably needs a search too. A test should check that assigning an ID that violates IDType still throws, that a valid ID round-trips, and that the typed properties deserialize into the Brivalor types.